Threshold promotions in the POS promotion engine go wrong in several ways. When the general rule refresh and the threshold-rule refresh run within a few seconds of each other, one can silently reuse the other's rule list. The per-item refresh leaves behind a list the cached refreshes then trust. Merged gift-with-purchase rules are ignored for thresholds. Gift add-on prices get wiped. Items already price-reduced by other promotions or by member pricing still count toward thresholds. Enabled-category scopes are written to the wrong field, and add-price rates use the wrong spec value. Promotions should apply correctly and consistently.

Right now three methods fill the same m_regularList. The general refresh and RefreshEffectRegulars both skip their work when m_refreshTime is within 10 seconds, and both set that same timestamp. The comment even says so: whichever ran last, the other reuses its list. So a threshold check right after a general refresh works on the general rules, and the reverse is just as bad. RefreshRegularsSing rebuilds the list for a single item on every call but never touches m_refreshTime. That means a cached refresh that follows it, within the window, happily uses the narrow per-item list.

I want to keep the 10-second cache and make it know what it holds. A boolean recording whether the list was last built by RefreshEffectRegulars is enough. Each cached method returns early only when the flag matches its own kind, and each sets the flag just before stamping m_refreshTime. I set it at the end, not the start, so the existing rule still holds: a failure part-way forces a rebuild. Separate lists or separate timestamps would also work. But every consumer reads m_regularList, and changing that means touching far more code. For RefreshRegularsSing the simplest fix is to reset m_refreshTime to the old 1990 sentinel, so whichever cached refresh comes next rebuilds.

The threshold list should also include FullCapacityGiveAway_Merge rules alongside FullCapacityDiscount, since merged gift promotions are threshold rules too. While in RefreshRegularsSing I noticed the non-disabled branch fills EnabledItemId but writes categories into DisabledCategoryId. That should be EnabledCategoryId. In the AddPrice case, the rate is computed against SalePrice plus SpecAmount, while the adjoining comment says the spec part is taken off before storing. The denominator should use SpecPrice, the per-unit spec price. I still need to check that the subtraction below uses the same field.

Both full-reduction paths set _regular.AddPrice = 0 before the switch. The comment says AddPrice is built up from zero, and that is true only for the discount type. GiftAddPrice and the other gift cases scale the configured add-on price, so zeroing it first erases it. I'll clear it only when FullReductionType is FullCapacityDiscount, in both places. The second path has the same switch, so the fix has to match.

The item eligibility check reads NoDiscountType OR NOT (SecondGoodsFlat with rate below 100). That is true for almost every discount type, so items already reduced by other promotions count toward thresholds. The intent is clearly an allow-list. An item qualifies if it is undiscounted, a SecondGoodsFlat item that didn't actually get a reduction, or a MemberDiscounts item whose SalePrice still equals OriginalPrice. I'll express it as allowed types AND NOT either "really discounted" case.

Tests should cover several things. Calling the general refresh and then RefreshEffectRegulars within 10 seconds yields only threshold rules, including merged gift ones, and the reverse yields the general set. RefreshRegularsSing followed by a cached refresh rebuilds. A gift add-price rule keeps its configured AddPrice after evaluation, while a discount rule still accumulates from zero. A member-priced item with a changed SalePrice, or any other discounted type, is excluded from the threshold sum. EnabledCategoryId is populated for enabled-scope rules. Finally, an AddPrice rate of 45 against a base of 50 gives 90, with the spec price in the base.